Code comments across the controllers and services refer to response codes in upper-case forms such as CREATED, NOTFOUND and BAD_REQUEST. The enum members are actually named Created, NotFound and BadRequest. The comments should use those real names so readers can search for them and match them to the code without guessing.

This is a comments-only fix. In the profile block home insert, the comment says the "CREATED code" is passed twice. The code itself passes StatusCodeEnum.Created, once cast to int for the HTTP status and once into ResponseHelper.SetResponseWithData. The upper-case spelling is probably left over from an older constant style. It no longer matches any identifier, so a search for the member name skips these notes, and a reader might think a separate constant exists. I'll rewrite the comment to say "Created" and keep the rest as it is, including the warning that both uses must change together. I won't add a constant or helper to remove the duplication, because that would change behaviour in a change meant only to correct wording.

The same wording appears elsewhere and should be fixed in the same pass for consistency. The block home, family failure and state type document controllers say CREATED. The form service says NOTFOUND and BAD_REQUEST, which become NotFound and BadRequest. The status codes, response envelopes and throw sites stay exactly as they are, so no test needs updating. Nothing but comments changes.